The 23andMe kit summaries and kit list always report zero in-common-with matches. This happens even when ICW rows exist for that profile's relatives. So 23andMe kits are left out of "kits with matches and ICW". The counts should reflect the real ICW data for each profile.

Right now the ICW count for 23andMe kits comes from grouping MeAnd23W_ICW by id1 and joining that onto m.psid. In the single-kit query it filters with id1 = ?1. That join assumes id1 holds the profile id. It doesn't: id1 is the relative's ehid. The link from an ehid back to the owning profile lives in MeAnd23W_Relatives. So the join never matches and ICWCount comes out null or zero. The fix is to map each ICW row through Relatives, taking ehid to psid, and then count per psid. In the bulk summary I join against a distinct (psid, ehid) set, so that duplicate relative rows can't inflate the count. In the per-kit query I filter id1 through a subquery of that kit's ehids and project ?1 as psid, so the outer join still lines up.

Tests should pin down a 23andMe profile P with one ICW row, giving MatchCount 1 and ICWCount 1. They should also check that KSLoadKits reports ICWCount 1 for P. Finally, GetKitsWithMatchAndICW should now list 23andMe before Ancestry. That query probably relies on the same count, so it needs a look.